Two fixes are needed in the gas pipeline and choke tools. First, the equation recommender never suggests Panhandle B: a large, high-pressure, high-Reynolds line such as 30 in. at 1200 psi gets Weymouth. Second, the Ashford–Pierce choke rate counts all of the GLR as free gas, including gas that is still in solution at choke pressure. Both give wrong engineering answers, and each needs tests.

RecommendEquation checks its rules in order, and the first match wins. The Weymouth rule (diameter above 12, pressure above 500) comes first. Any line that would meet the Panhandle B rule (diameter above 24, pressure above 1000, Reynolds above 4e6) also meets the Weymouth rule, so Panhandle B can never be returned. I could tighten the Weymouth bounds instead, but putting the narrower Panhandle B rule ahead of it is the smallest fix and leaves Weymouth's range as it is. My test uses 30 in., 1200 psi and 5e6 to get PanhandleB, and 16 in., 800 psi and 5e6 to confirm Weymouth still holds below the Panhandle thresholds.

In AshfordPierceChoke, the in-situ gas-to-liquid ratio multiplies the whole GLR by Bg. The fix is to subtract the solution gas, Rs times (1 − waterCut) since Rs is per barrel of oil, and to clamp the result at zero so a GLR below Rs gives no free gas rather than a negative ratio. The comment's worked example has to change to match. My test checks that at 3000 psi, GLR 1 and GLR 5 give equal rates, which shows the clamp works.